MX lookups accept replies that do not belong to them and treat failed replies as good. The query ID comes from the first two characters of the host name, so every lookup for the same domain uses the same ID. Any datagram that arrives on the socket is read. A reply whose ID does not match, a server failure, a refusal, or a truncated reply with no answers all end in an empty or wrong result when the lookup should fail. These cases should be reported as failures with a useful error message, so mail is not routed on a bad reply.

Right now the header ID is built by copying the first two characters of strHost into the message. The ID never varies for a domain, so it cannot tell one lookup from the next. I will fill those two bytes from a shared RandomNumberGenerator instead. The query is sent with SendTo on an unconnected UDP socket, and Receive takes whatever datagram arrives first. Connecting the socket to the DNS endpoint before calling Send means only that server's replies are delivered. The existing ID comparison then does real work.

When the IDs do not match, the method falls through to the final "return true" without setting any error. The caller therefore treats a mismatched reply the same as a good one. I will set m_strError to say the reply does not match the query and the DNS address, and return false. I read false as "this server gave nothing usable, try the next one". That fits how ProcessResponse will use it. I still need to check how the caller handles true versus false before I rely on that reading.

ProcessResponse reads the return code and the record counts but goes on parsing no matter what the server said. I will stop early when the return code is neither 0 nor 3, or when the reply is truncated and has no answers. In that case it sets an error naming the return code, adds a truncation note if the reply was truncated, and returns false. Code 3 stays on the normal path, because it probably means the name does not exist, which is a real answer and not a server problem. A truncated reply that still has answers is parsed as before, since those records are usable. I considered retrying over TCP for truncated replies, but that is a bigger change than this fix needs. GetShort also has a bug: it returns Int16, so a count with the high bit set comes out negative. I will make it return UInt16 so those counts stay positive.

A test should run a fake server on a loopback address that answers three queries in turn. The first reply has MX records out of preference order plus one host in another domain, and the lookup should still return them sorted. The second reply carries a server-failure code. The third has one bit of its ID flipped. Both the second and third lookups should throw QueueException with QM_FAILURE. The existing checks on malformed RCPT addresses stay as they are.